Several test classes each carry their own private helper that reads an HTTP response's content as a string. In the news tests it is called `Text`, and in the forum tests it is called `Body`. The shared `Site` fixture does the same read inline inside `Html`. These copies should become one shared way of getting a response body that every test uses, so the helpers stop drifting apart and new tests don't add yet another copy.

Right now the news test class has a private static `Text(HttpResponseMessage)` that returns `response.Content.ReadAsStringAsync().Result`. The forum tests have an identical private static `Body`. `Site.Html` repeats the same call before it asserts the status is OK. Same logic, three places, two names. The news tests use `Text` on the empty-feed-name postback to look for "requiredFieldError" and in the poll loop to check "Enter the question and at least two answers.". I'll move the read into one public static method on `Site`, call it `Body`, and have `Html` use it too.

Making it static matters because callers pass any response, including ones from `PostBack`. Those responses aren't tied to a fixture instance, so `Site.Body(...)` works from any test class without reaching for `_site`. I considered an extension method on `HttpResponseMessage`, but the tests already treat `Site` as their helper hub, so keeping it there fits better. Behaviour must stay the same: still a blocking `.Result` read with no status check, so error responses such as the forum's BadRequest bodies can still be read. In this file, `Text` goes away and its two callers switch to `Site.Body`. The forum file gets the same treatment, and `Site.Html` calls the new method. The existing assertions are unchanged and already cover the behaviour, so I don't need new tests.